The login code in the WebConsole authorization area has a misspelled local, `acessiblePermissions`. Related files have similar typos and unclear names, such as `_cash`, `stufix`, `k` and `loadFileName`. Fix these names so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

At sign-in, the code collects every action's `FullName` from `_permissionService.GetAllPermissionGroup()`. It intersects that set with `loginResult.PermissionList` and stores the result in a local called `acessiblePermissions`. That local becomes `Privileges` on the `AuthorizeToken` passed to `_authorizeTokenStore.SetAccess`. The only problem is the spelling. I rename it to `accessiblePermissions` in both places it appears, its declaration and its use in the token initializer.

The rename is local, so nothing outside the method depends on it, and no public member or serialized name changes. I do the same kind of cleanup in the sibling files while I'm there: `_cash` becomes `_cache`, `stufix` becomes `suffix`, `k` becomes `key`, and `loadFileName` becomes `uniqueFileName`. No new tests are needed beyond the existing build and login tests. Those should still show that the token's `Privileges` holds only permissions present in both sets.